Loading aircraft data has three failures on edge-case input. A field that is just one quote character makes the quote stripping throw instead of leaving an empty value. A blank line in the semicolon-separated data file fails the whole load. A model written with spaces around it starts a new entry instead of joining the existing one. Separately, when an aircraft's start threshold is found on only one of the N1/N2 sides and that value is 0, the fallback picks the side that was never found. Loads should survive these inputs and choose the side that has a value.

The quote stripping checks that the first and last characters are matching quotes and then takes Substring(1, Length - 2). When the value is a single quote character, the first and last characters are the same character, so the check passes. The length argument becomes -1, and Substring throws. The nearby comment already says a single-character quote value should become empty. Clamping the length with Math.Max(0, ...) gives exactly that without adding another branch. I apply it to aircraft, title and produced alike. The produced check stays inside its IsNullOrWhiteSpace guard.

In the semicolon loader, a blank line splits with RemoveEmptyEntries into an empty array, so parts[0] throws and the whole load fails. Skipping blank and whitespace lines before splitting is the narrowest fix. Lines with one non-empty part still throw on parts[1], as the comment says, and I leave that as it is. The model is also compared untrimmed against stored models, which are trimmed, so " A320" never matches "A320". Trimming parts[0] when it is read makes the FindIndex lookup match, and it means any new entry is created with the trimmed name too.

For the start percent, minN1 and minN2 use -1 to mean not found. On a piston, the code takes N1 only when minN1 is above 0. A found 0 on N1 therefore falls to the other branch, which probably takes minN2 even when minN2 is still -1. Casting Math.Ceiling(-1) to a byte gives garbage. The turbine path has the mirror problem. I widen each condition to also take the preferred side when the other side is below 0. That way a side at -1 is never used while the other has a value, and a found 0 yields 0. I keep the preference order rather than restructuring around explicit found flags, because -1 is already the sentinel and the change stays small. The comment is updated to match.

Tests should cover several cases: a one-character quoted aircraft or title field loading as empty, and a data file with blank lines loading fully. A model with surrounding spaces should merge into the existing entry. A piston with minN1 = 0 and minN2 = -1 should give UseN1 = 1 and StartPercent 0, and the turbine mirror of that case should behave the same way.